Typing in the species search box sometimes leaves the screen in a bad state. The search runs on a background task, and the bound properties it sets (the view-mode bar, the current content, and the busy and visibility flags) are changed off the UI thread. When the user types quickly, several searches run at once. Whichever finishes last decides what is shown, even if it belongs to older text, and an earlier search can reveal the content while a newer one is still working. The screen should always show the result for the latest text, and every UI update should happen on the main thread.

Right now SearchTextChanged sets IsNavigating to true and IsContentVisible to false on the caller's thread, then starts Task.Run. Inside the task it sets IsViewModeBarVisible, builds the grouping list from Realm, and assigns CurrentContent with a new GroupingView or GalleryGroupingView, all on the worker thread. If the text is shorter than the minimum, it instead assigns ContentNavigationStack.Last(). A ContinueWith then sets IsNavigating to false and IsContentVisible to true, again off the main thread. Creating Xamarin.Forms views and raising property changes from a pool thread is risky. Nothing orders overlapping calls either, so a slow search for "abc" can overwrite the result for "abcd", and the first continuation to finish shows the content early.

I want to keep the Realm query on the background task and move only the UI work to the main thread. The grouping list is already materialised with ToList inside the using block, so handing it across threads is fine. To decide which search wins, I'll keep a counter field, _searchCount. Each call increments it and captures its own value. The main-thread block and the continuation return early if that value no longer matches the counter. Reads and writes of the counter then happen on the caller's thread and inside main-thread callbacks, which are probably the same UI thread. The search-result and root-view branches use InvokeOnMainThreadAsync(...).Wait() so the task completes only after the content is set, and the continuation then restores the flags with BeginInvokeOnMainThread. I considered cancelling with a CancellationToken, but Realm queries here aren't cancellable, and a simple latest-wins check is enough.

The check has edge cases. A stale search still runs its query, and its result is dropped. Only the latest search clears IsNavigating, so the spinner stays visible until the newest search finishes. If the try block throws, the catch swallows it and the continuation still clears the flags, as it does now. Settings.SearchListingHasDetails is read at display time, so a view-mode change still applies when the search is rerun.

Other background paths have the same problem and need the same treatment. The grouping view-mode switch sets SetBtnImageSource and IsNavigating from inside Task.Run, and the modal-push path clears IsNavigating off-thread. Both should post to the main thread. A test should type text quickly and check that the final content matches the last query and that the content becomes visible only after that query finishes.